The tests for jobs 17 and 20 check that a wish list can be read and its item copied to a cart, and that a gift certificate can be issued and found. Nothing checks adding items to a wish list through the order-side wish list service (006). That operation should hand back the id of the item it added. When a product already on the list is added again, it should return that same item's id and raise its desired quantity, not create a second row. Without a test, a regression in this merge would go unnoticed.

Today GiftCertificateAndWishListTests reads wish lists through the messages-side wish list contract and covers gift certificates, but never adds an item. The order-side contract under Telravex.Acs.Services.Order.WishLists (006) has CreateWishList and AddItemToWishList, and nothing exercises them. The behaviour that matters is what AddItemToWishList returns. It should give back the WishListItemId of the row it touched, and for a product already on the list that should be the existing row with its QuantityDesired increased. That merge is the easiest part to break without anyone noticing.

I am adding a test to this class rather than starting a new one, because it already has the Host collection fixture and the OrderData helpers. The file also imports names from the messages WishList namespace, so the order-side IWishLists and its Operations namespace need aliases to avoid clashes. I'll alias IWishLists and call the operations namespace WishListsOperations. The class summary should say it now also covers adding items through 006.

For setup I make two products with OrderData.Product at different prices. I insert a Customer directly through the data context, since only a customer id is needed. Its UserLogin is suffixed with the first product id so repeated runs don't collide. Then I create a Pending wish list for that customer through the service. A small helper calls AddItemToWishList with the list, the product, the quantity, en-US and an empty Variations list, and returns the item id. The empty list matters: a null list might be handled differently, and the variation-matching path shouldn't be in play here.

The test adds the first product with quantity 2, then the second product with 1, then the first again with 1. It asserts that the third call returns the first item's id and that the two products got different ids. It then reads the rows back from the database. The first item's QuantityDesired should be 3, which shows the quantities were summed rather than replaced. The second item's row should point at the second product. Checking only the returned ids would miss a service that returns the right id but never updates the stored quantity.